Tests that need a returning player in the Game scene each have to set up the same prefs by hand: quality picked, tutorial done. Then they start the host and wait out the load screen. I want one shared way to do this in the test base class, with extra prefs per test, so tests stay short and consistent.

In the GameTest base class, the host is started somewhere near the top of the class, and Do runs console commands through Host.Execute and returns what they printed. Any test that wants to begin as a returning player has to repeat several steps. It sets Quality to 0 and First to 0 in PlayerPrefs, plus whatever prefs it cares about. Then it starts the host and waits for the load screen to fade. That repetition probably drifts between tests.

I'll add a protected static helper that takes key/value pairs. It writes the two fixed prefs first and the caller's prefs after them, so a caller can still override Quality or First. Then it calls Host.Start, runs "wait 3" and asserts that Engine.LoadedLevel is "Game". That assert makes a test fail early and clearly if the scene never arrives. I'm inferring that three seconds covers the fade; the load timing still needs a look. Tests that use the helper should confirm they land in Game and that their prefs take effect.